In the money-entry text boxes across the banking forms, the amount is reformatted with thousands separators as the user types. To put the caret back at the end, the handler fakes an END keystroke. That keystroke goes to whatever window has focus when it is processed, which is not always the box. The caret should land at the end of the number directly, without any synthetic input.

Today each TextChanged handler checks IsNumeric on sender.Text and rewrites it as CDec(...).ToString("#,##0"). Assigning Text puts the caret at the start, so when sender.Focused is true the handler calls SendKeys.Send("{END}"). The keystroke is queued and delivered later to whichever control holds focus at that point, not to the text box itself. Assigning Text also raises TextChanged again, so the handler runs a second time on the already-formatted string and may queue a second END. I want the caret placed directly on the box, with no simulated input involved.

The fix is to call sender.Select(sender.Text.Length, 0). It acts at once, only on that control, and leaves no selection. I keep the Focused guard so programmatic loads still don't touch the caret. The same pattern sits in several forms, including the loan request, cheque and account-edit forms and the cheque-print control property form. I update all of them together and reword the comments that mention sending END. A test should type digits into a focused box and check that the text is formatted and SelectionStart equals Text.Length.